The deconvolution code hard-codes the isotope peak spacing as the literal 1.0023 in about twenty places: pattern subtraction, apex search, charge validity checks, the monoisotopic candidate grid and weighted mass averaging. That number is not tied to the isotope mass difference the rest of the codebase uses. If the two ever disagree, or someone adjusts one, this class silently drifts and peak positions mismatch. The isotope spacing here should come from the single shared definition of the carbon-13 mass difference, so every spacing calculation in this class stays consistent with the rest of the library.

Every isotope-spacing calculation in this extraction class multiplies or divides by the bare literal 1.0023 and divides by the charge. This happens in the subtraction loop (massToSubtract and the EnableMassRange window), in the apex search window (startMz/endMz, candidateMz and the per-isotope am), and in the charge rejection test that compares 2 × spacing / detectedCharge against the peak width derived from CalculateResolution. It also appears in mostAbundantEstMass and the CorrectMassByDisabledRange width, the monoisotopic adjustment after AdjustToPattern, and the whole candidate grid: minMz, maxMz, offset, spacing, thisMz, testMz and weightedSpacingSum. Nothing ties these copies to each other or to the library's own definition of the isotope mass difference.

The underlying problem is duplication of a physical constant. The codebase already exposes Formula.DeltaC13Mass, so this class carries its own private opinion about the same quantity. A reader cannot tell whether 1.0023 is deliberate, and anyone who corrects the constant in one place leaves this class behind. Because the grid steps, the subtraction positions and the PeakByMass lookups all depend on it, a divergence would shift where patterns are matched, not just a cosmetic number.

I will replace every occurrence of 1.0023 with Formula.DeltaC13Mass and keep each expression's structure intact: the same division by charge, the same integer half-width factors, the same 0.5 margins in EnableMassRange, and the same threshold of 3 for low-intensity isotopes. One option is a private const at the top of the class. That would at least collapse the copies, but it would still be a second definition separate from Formula. Making the spacing configurable through _attributes is more than this need asks for. Referencing the existing shared constant directly is the smallest change that gives one source of truth.

I have to be honest that this may not be behaviour-neutral. I haven't confirmed that Formula.DeltaC13Mass equals 1.0023, and it probably doesn't exactly. If it differs, every grid position moves slightly. For low charge states or long patterns the accumulated shift over j or IndexOfMostAbundant steps grows, and the loops that step minMz by spacing until maxMz, together with numCentreTests, could yield a different number of candidates near the boundary. The charge rejection condition could also flip for peaks right at the resolution limit. I also need to check every site consistently: if even one literal were left, the subtraction positions would disagree with the matching positions, and that is worse than either value alone.

Nothing else needs editing as long as Formula is reachable from this namespace. I'll confirm the reference compiles without a new using. I'll also check whether MassToMtoz, MtozToMass or the averagine table carry a similar embedded spacing. That is outside this change, but worth a look to ensure the patterns they produce assume the same spacing.

Tests should pin that the spacing used here matches Formula.DeltaC13Mass. The strongest check is to build a synthetic spectrum from an averagine pattern at a known mass and charge, with peaks spaced by Formula.DeltaC13Mass / charge. Deconvolution should then return that monoisotopic mass, and the subtraction should remove all the pattern peaks. Existing regression expectations that depend on exact masses may need re-baselining if the constant differs from 1.0023. I'd run those and check that any differences are small and consistent with the spacing change.